The source file that should hold the board settings model for the common board structure API instead holds the version-list classes, the cabinet type and the version. As a result there is no board settings type: an object with an id, a name and a list of setting items that serializes to XML as "Items" and "Item". It also needs a deep clone and a ready-made empty instance. The version-list classes must keep working exactly as they are, in the same namespace, but live in their own file so each file holds what its purpose says.

Today this file declares `CbsVersionListCabinetType` and `CbsVersionListVersion`, both in `DRAVEVIO.WizardEngine.Api.CommonBoardStructure`. They use explicit backing fields. Their constructors start strings as `string.Empty` and lists as empty lists, and their `Clone` methods copy scalars and clone each cabinet. None of that is wrong, but it sits where the board settings model belongs. That model does not exist yet, so anything that wants to describe board settings has nothing to bind to. Code elsewhere that expects a board settings type with setting items probably still needs a look once it exists.

I relocate rather than rewrite. The two version-list classes go verbatim into a separate file in the same namespace, with the same usings, attributes, constructors and clone logic. Callers then see no difference, because type identity depends on namespace and name, not on file. I should still check the project file to make sure the new file is compiled, in case the project lists sources explicitly.

This file then holds `CbsBoardSettings`. It implements `ICloneable` and has auto-properties `Id`, `Name` and `Items`, where `Items` is a `List<CbsBoardSettingItem>` marked `[XmlArray("Items")]` and `[XmlArrayItem("Item")]`, so the XML uses an Items wrapper with Item children. Auto-properties are enough here. The version classes' explicit fields add nothing, and I won't touch them, to keep the move clean. `CbsBoardSettingItem` has to exist and implement `Clone`, since the clone relies on it. I need to confirm that type is present in the namespace.

The constructor only sets `Items` to an empty list. `Id` and `Name` stay null, unlike the version classes, which default strings to empty. I accept that because nothing here depends on non-null strings, but callers that compare or format them should expect null. `Clone` builds a new instance, copies `Id` and `Name` by reference (strings are immutable), and appends a clone of each item into the already-empty list. The items are therefore independent of the source. If `Items` were set to null, `Select` throws. A null entry throws when `Clone` is called on it. I leave both as they are rather than adding guards the sibling classes don't have.

A static `Empty` instance is created in a static constructor. It is one shared object, and its `Items` list stays mutable, so anything added to it is seen by every caller that uses `Empty`. That is a real hazard. I note it in a comment so nobody assumes `Empty` is frozen, and code that takes `Empty` should clone it before editing.

Tests should pin down several behaviours. A new instance has a non-null, empty `Items`. `Clone` yields a distinct object with equal `Id` and `Name`, the same item count, and item objects that are not reference-equal to the source's. Changing a cloned item leaves the original untouched. XML serialization round-trips through the Items/Item element names. Cloning with a null entry throws. For the relocated classes, existing tests for `CbsVersionListCabinetType` and `CbsVersionListVersion` should pass unchanged. In particular, the cabinet type still deserializes with an empty `Cabinets` list when the XML has no Cabinets element.